The warehouse inbound and stock-fee paths have no automated tests. Today nothing checks that an inbound order with pallets, once committed and confirmed, ends up flagged and holding the right in-stock quantity. Nothing checks that a stock-fee run over that stock charges the right amount either. These are the numbers customers get billed on, so a silent regression here is costly. I want tests that build a small inbound order on a clean database, confirm it the way the application does, and then check the stock left and the per-item fees from a daily unit-price rule.

The test class so far only covers barcode orders, checking `MakeCount` and `BCOrderNote` after a reload. The inbound side, `WMSInMain` with its `WMSInItem` rows, `MakeInCommit` and `MakeInConfirm`, has no coverage. Neither does the stock-fee side, `WMSOPStkFeeMake.MakeInItem`. Both tests need a confirmed inbound order with real stock behind it, so I'll build that once in a private helper. The helper returns the new `InMainID` and takes the customer, the in-date and the fee group as parameters.

The helper saves a main record on warehouse "WH-IN" with inner type 10. It adds a location for that main ID and two items of 100 and 50 PCS. Each item gets a `WMSPallet` and a `WMSPalletDtl` row holding its count. I insert the pallet rows with plain SQL because there is no business object for them that I need to test here. The confirm step probably reads them, and an order with no pallets would not look like real stock. I then call `MakeInCommit` and `MakeInConfirm` in that order, as the application's confirm action does. I could set `CommitFlag` and `ConfirmFlag` straight in the table instead, but that would test only my own SQL and not the code that customers' stock depends on.

The first test reloads the main record. It checks that `CommitFlag` and `ConfirmFlag` are both 1 and that `InMainQty` is 150. It also sums `InItemQty` minus `InItemOutQty` over confirmed items and expects 150. That sum is the in-stock quantity a fee run would work from, so if confirmation fails to flag the items, this is where it shows.

The fee test needs its own pricing rule. I insert a `TsInputFee` row with type 202, unit price 0.5, a day range from 0 to 9999 and `UnitType` 3, keyed to a fee group named after the customer. The database is shared across runs, so the customer name carries a tick-based suffix. That way earlier rows cannot be picked up, and the location name includes the main ID for the same reason. The material "MAT-IN" is inserted only if it is missing, since the fee logic probably joins to it. The inbound date is 5 January 2026, before the fee window of 1 to 10 February, so the stock sits for the whole window. With `MultiCount` 1, I expect 100×0.5×10 = 500 and 50×0.5×10 = 250. Ordering by `InItemID` gives 500 first because the 100-PCS item is saved first. The test therefore pins both the inclusive ten-day count and the per-item split.

One more thing needs changing. In `SysArray.GetSystemSet`, `TryGetValue` resets the out value to Nothing when the index is missing. The function then returns Nothing, not the empty string its initial value suggests. The fee path probably reads system settings that a fresh test database does not have, and a Nothing there can break string handling further down. I'll make a miss return "" explicitly.

What the tests should pin down: both flags are set after commit and confirm; the stock quantity equals the sum of the items; and the fee rows hold exactly 500 and 250. Any change in day counting, in the quantity source or in rule matching will then fail loudly and not go unnoticed.